The logbook controls cannot react when the home page asks for a control to be brought to the front, because that request is visible only inside HomePageForm. They need to be able to subscribe, so the right map or logbook view actually comes forward.

Today HomePageForm declares BringControlToFrontEvent as Private, and its delegate type is nested inside the form. The doc comment says only code inside HomePageForm can attach handlers or raise it. No logbook control can listen, so raising it does nothing useful. I want the event Public so the logbook controls can attach handlers. Raising stays as it is, and RaiseEvent with no handler attached still neither throws nor does anything. I am keeping the existing signature, a single sender argument.

The delegate type should no longer be nested in HomePageForm. Controls would otherwise have to name it through the form, which ties them to the form class. It probably belongs at namespace level instead, and I need to check that it is declared there before the event can compile. Any code that spells it HomePageForm.BringControlToFrontEventEventHandler also needs updating. A test should pin down two things: a handler attached from outside the form is invoked with the sender that was raised, and raising with no subscribers does not throw.